The comment at the top of GetPrinterSettings, which explains how Mono behaves differently from .NET Framework when picking a printer, reads out of order. The Catch note comes first and the other two differences are tacked on after it. Reword it so a reader can quickly see every difference and why each guard exists.

GetPrinterSettings first checks whether PRT_Box.SelectedItem is Nothing and returns a fresh PrinterSettings if so. Later a Catch hands back settings when Mono throws on a name that is no installed printer. The comment above this opens with the throwing case and only then adds, with "also", that Mono empties the box when a preset names an unlisted printer and treats Nothing as an invalid printer where .NET Framework takes the default. That order is backwards: the empty-box and Nothing differences explain the SelectedItem guard that comes first, yet they are mentioned last.

I will rewrite the comment to open by saying there are two Mono differences from .NET Framework. The second sentence covers the empty box and the Nothing case, which the early return deals with. The third covers the throw and the Catch. This is a comment-only change with no change in behaviour, so nothing needs testing. I should still check that the Catch further down really does what the comment says.